The selection commands in this file build filters that do not describe anything a user would want to pick. The group codes in them do not match their values, and neither filter expresses its intent: the first should accept objects of either of two entity types, and the second should accept one entity type whose group code 40 value compares against a fixed number. As a result, selections come back wrong or empty. The filters should select what they are meant to. A cancelled or empty pick should show the same "objects selected" message as the sibling commands, with a count of 0.

Today the first helper, behind feature gate 25328, builds four typed-value pairs with group codes -25, 224, 10 and -134. Its comment claims every pair must match. Those codes do not line up with the values given, which are an entity type name, a keyword string and a separator string, so the filter cannot express "either of two types". The second helper pairs 117, -53 and 17 with two strings and the integer 172, which is just as incoherent. On failure the two helpers show different messages, GetSelectionCountMessage and GetSelectionErrorMessage. The sibling selection commands elsewhere in the project are being moved to one shared objects-selected message, so these two are out of step.

The cause is wrong group codes, along with two wrong operator values. AutoCAD filters use code 0 for the entity type, -4 for conditional and relational operators, and 40 for the real value being compared. For the first helper I want an OR grouping: an opening -4 operator from GetOrTagUtf8, two code-0 type entries, and a closing -4 operator from GetSeparatorText3. This is the same shape the other files adopt. It is better than two separate filters or collecting everything and sorting afterwards, because the editor then does the filtering during the interactive prompt. For the second helper the order is type, then a -4 relational operator, then the 40 value. That operator string needs its own accessor, DecodeCodePageFive, which the other changed selection commands also use. I keep the literal 172 as the compared value. Group code 40 is normally a real, so I still need to check whether an integer value is accepted as it is or should become a double.

Both else branches switch to GetObjectsSelectedMessage, and I update the comment in the first helper to say that failure shows the message with a count of 0. The OK branches stay as they are. A cancelled prompt and an empty pick both take the non-OK path, so both must produce that zero-count message. The operator strings also have to be exactly what AutoCAD expects, including the angle-bracket forms. A malformed opening or closing tag probably makes GetSelection fail, not just filter badly.

A test should draw a mix of entities and run each helper. For the first, it should check that objects of either named type are counted and others are not. For the second, it should check that only the named type with a group code 40 value meeting the comparison against 172 gets through. It should also check that cancelling either prompt shows the objects-selected message with 0 and not one of the old fixed messages.